Restoring a project from the app backup folder's Git history is unreliable. It can pick a branch other than the checked-out one. If copying the project file fails, the repository is left checked out at an old commit. Pattern escaping also misses most regex metacharacters. Restores should use the current branch, always return the repository to latest, and match names literally.

The restore routine opens the backup folder as a Repository and takes repo.Branches.ElementAt(0) as the "active" branch. That is just the first branch in the collection's order, which need not be the branch that is actually checked out. When commitId is not "head", the routine checks out an older version and copies fileNameInGit over projFile with File.Copy, then checks activeBranch out again. If the copy throws, for example because projFile is locked, that second checkout never runs, and the backup repo is left at the old commit. I'll use repo.Head so the checkout targets the real current branch. I'll also move the copy into try/finally so the checkout back to latest always runs.

EscapeRegEx only doubles backslashes. A pattern containing dots, brackets, parentheses or plus signs is therefore still read as regex syntax. Regex.Escape handles all of these. I should still check whether any caller depends on the partial escaping. Tests should cover restoring a previous commit when the copy fails, confirming HEAD ends on the branch afterwards, and escaping a name that contains dots or brackets.